Splitting a Mail.dat set fails or loses the job's identity when the input's current header is flagged with a lower-case "c" instead of "C". The splits look for the current header row to name the output sets and to carry the job name and number into each output header. With a lower-case flag they find no row, so naming throws or the headers come out wrong. The current-header flag should be matched regardless of case, so that such input splits the same way as upper-case input.

Each split process looks up the current header the same way. It takes the first HDR key whose status equals "C" exactly. Some places test HeaderCode, mostly when building output file names through BuildOutputFileName, and read .JobNumber straight off the result. Others test HistoryStatus when choosing the row that supplies the job name and number for every output header. The test helper writes field 1148 as "C", which the exact comparison matches. Input whose producer writes the flag as "c" makes FirstOrDefault return null. The naming calls then dereference null, and the header-building code gets no template row.

The smallest consistent fix is to normalise the comparison at every lookup: HeaderCode?.ToUpperInvariant() == "C", and the same for HistoryStatus. The null-conditional keeps a missing value from throwing inside the predicate. I could normalise the value once when the keys are loaded, but other code may depend on the stored value, and that still needs a look. Changing each predicate keeps the change local and easy to check. I need to cover every lookup in the auto/non-auto, origin/drop-ship, balance-style and custom/Non5D paths. Both the file-name lookups and the header-template lookups matter, or one part of a split will still fail.

For the test, I give MakeSet a `current` parameter that defaults to "C" and pass it into the 1148 field of the HDR row. Then a theory runs MPU, EntryPointFacilityType, AutoNonAuto and OriginDropShip on a set flagged "c". It asserts that each produces two output sets. OriginDropShip gets header sequence "0001", probably because that process needs a different header sequence than the default "9999".